Map objects post dialog notifications using raw string literals such as "EVENT_SHOW_DIALOG" and "EVENT_CLOSE_DIALOG". A typo in any of them fails silently at runtime, and nothing links a name to its owner. We want every post site to refer to a single, compiler-checked definition of each event name.

In this map object, the visit handler builds an NSDictionary holding the dialog under "dialog" and posts "EVENT_SHOW_DIALOG" through NSNotificationCenter.defaultCenter. onOkTouched resets hero.visitingStatus to NoVisiting and posts "EVENT_CLOSE_DIALOG". Both names are bare literals, and the same literals appear in many other map objects. If the observer side spells a name differently, the dialog silently never opens or never closes. I plan to have the dialog layer own its event names as DialogLayer.EVENT_SHOW_DIALOG and DialogLayer.EVENT_CLOSE_DIALOG, and reference those here instead of adding per-file constants.

The constant values must equal the current strings so that any remaining string-based observers keep working. Both DialogLayer constants need a look to confirm this. The same swap applies across the other map objects, including army, money and leadership events on HeroLogic and the scene-exit event on MapMain. A test should post through the constants and assert that the dialog layer's observer receives both show and close.